The nearest-item searches in the grid map control keep their best-so-far distance in a variable called tempDistance. The name says nothing about what it holds, and the same vague "temp" naming turns up in several other scripts. Someone reading FindCanMovePlace or the two searches that start from the player's city has to trace the loop to see that the value is the smallest squared distance found so far. I want these running minimums to have names that say what they track, so the code reads clearly. Behaviour must not change at all.

Each of the three search methods in GridMapControl starts a float at float.MaxValue. It then walks the grid and compares each candidate's squared distance with that float. FindCanMovePlace measures from the map's geometric middle. The resource search and the level-1 monster search measure from the city's first coordinate. When a candidate is strictly closer, it becomes retCoord and its distance replaces the stored value. So the variable is the nearest distance found so far, and the name tempDistance hides that. Because each method declares its own local, the same name repeats three times with no link to its meaning.

I'm going to rename it to nearestDistance in all three methods and change nothing else. The strict greater-than comparison stays, so ties still keep the first coordinate found. The float.MaxValue start stays, so the first qualifying cell is always taken. retCoord still stays null when nothing matches, for example when there's no matching resource. Restructuring into a shared helper would also be possible, since the three loops look alike. But each method filters cells differently and FindCanMovePlace measures from a different origin than the other two, so that would be a larger change than the readability problem calls for. A plain local rename carries no risk. Each variable is local to its method, so no other code refers to these names.

The same cleanup goes into the other scripts that use temp-style names. In GetResouceTip, temps and temp become tweens and tween. In BaseLevel, tempdis and a mis-named hpPer become names that describe the remaining path distance and the lowest HP fraction. In Actor3D, tmpStartPos, tmpSource and tempPos become startPos, launchSource and uiPos. There's nothing new to test for. The useful check is that the project still compiles and that these searches return the same coordinates as before. A regression test could pin down that a tie returns the first candidate and that no match returns null.